The item and item-type model members are being renamed across the editor: items now expose `Name`, `Quantity`, `ItemDescription` and `ID`, and types expose `StartID`/`EndID`. The item picker form still uses the old member names, so it no longer builds. It needs updating so that filtering by type range and searching by name work as before.

Right now `CreateListItems(ItemEntry[], ItemTypeInstance)` keeps entries whose `ID` falls between the type's `MinID` and `MaxID`, with both ends inclusive. The string overload matches on `entry.ItemName` and uses it as the list item's text. After the rename those members are gone. `ItemTypeInstance` takes `StartID`/`EndID`, and `ItemEntry` takes `Name`. Other controls are already moving to `Name`, `Quantity`, `ItemDescription` and `ID`. So this form only needs the references changed. It is a straight substitution with no change in logic. The inclusive bounds stay, and so does the "(Search" placeholder check, the case-sensitive `Contains`, and the stripping of ")".

I am not adding compatibility aliases on the models. Keeping the old names alongside the new ones would mean two names for one field. Other places that still use `ItemName`, `MinID` or `MaxID` probably need a grep as well. A test should pin two things. Entries at exactly `StartID` and `EndID` must be included. A search for "(Search" or an empty string must list everything, and a name search must still skip ")".